The primary accent brush and the white secondary brush stay fully opaque whatever the appearance intensity is. The circle and track brushes do respond to it. Lowering the setting should fade the primary and secondary brushes in proportion, so the whole accent set stays visually consistent.

The method derives several brushes from baseColor and a factor t. The circle brush uses primaryA. The track brush uses secondaryA, which is 255 × max(0.35, t × 0.4), clamped to 80–180. The primary and secondary brushes, though, are built with a hard-coded alpha of 255. At any t they render fully opaque, so anything bound to them ignores the setting. I want their alpha to follow t directly: Math.Round(255 × t), cast to byte. The RGB channels stay as they are (baseColor for primary, white for secondary). I'm not adding a floor or clamp like secondaryA's, because these brushes should genuinely scale, including down to transparent at t = 0.

The risk is the cast. If t can fall outside 0 to 1, the byte conversion would wrap or misbehave rather than saturate. I still need to check where t is computed and whether it is already clamped; if not, clamping it before this point is the fix. The brushes are still frozen afterward, so nothing changes there. A test should pin alpha 255 at t = 1, 0 at t = 0, and 128 at t = 0.5, with the RGB values unchanged.